When the running entry is being edited and the member switches workspace while that edit is still in flight, the old workspace's timer shows up as running in the new workspace. It should not. Once the switch is done, the new workspace should show only its own state, and there is no test covering this today.

In TrackerStore, committing an edit to the running entry awaits `client.UpdateEntryAsync` through `PerformAsync`, and only afterwards reads `_generation`. The follow-up `RunningAsync` is checked against that value. If `SelectWorkspaceAsync` bumps the generation while the patch is in flight, the value read afterwards is already the new one. The stale refresh then passes the check and puts the old timer into the new workspace. The fix is to capture the generation before sending the patch. Guarding the later refresh differently would leave the same late read in place.

To test this, the stub host has to let a test hold a PATCH mid-flight. The test helpers get a handler that awaits a per-request hook before each request, which also covers the existing offline case. I am letting `StubHost.Store` and `SignedInAsync` take an optional `HttpClient` so a test can pass that handler in. The test holds the patch, switches to ws-studio, releases the patch, and then asserts that the workspace is Studio and that `Running` is null.